At startup the game only reloads the last scene the player was in. The install referrer is never read, and the core asset bundles for settings, UI, common resources and audio are not loaded up front. Scenes and systems that need these bundles may find them missing. Startup should read the referrer and have these bundles ready before the first scene loads.

Right now Start in MainBootstrapper builds an OperationsLoader and hands it a single-element array holding InitialLoadSceneOperation, then calls Initialize on completion. Nothing reads the install referrer, and none of the shared bundles are guaranteed to be loaded before the scene comes up. The loader already runs an ordered array of GameLoadOperation, so the natural fix is to put new operations in that array ahead of the scene load rather than doing the work elsewhere, for example in Initialize, which runs only after the scene is loaded.

I'll add an operation that reads the install referrer and a bundle operation parameterised by bundle name, used four times: "settings", "uibundle", "commonresources" and "audioresources". All of them go before InitialLoadSceneOperation. Both operation classes are new and need writing. I still need to check whether OperationsLoader runs the array in sequence and what it does when one operation fails. The success callback ignores its flag, so a failed bundle load would probably still reach Initialize. A referrer read that fails, for instance on a platform without one, should not block startup. A test should check that the operations run in order, that all four bundles are available when the scene loads, and that a missing referrer does not stop startup.